The widget dump that describes on-screen objects by name and state says nothing useful about the in-game input manager. It should report the current horizontal and vertical tilt and whether screen fire is being touched, so that steering and firing can be checked from the text dump.

The dump loop looks up a fixed set of components on each object: UILabel, a slider, UISprite, UIButton and TrafficMoverC. It then appends a line from the first branch that matches. An object that carries the InGameInputManager matches none of these, so its input state never appears. I will fetch that component next to the others and give it its own else-if. The line will show horizontalTilt and verticalTilt formatted to "0.00" with CultureInfo.InvariantCulture, so the decimal separator stays a dot on any locale. ", firing" is added only when screenFireTouched is true.

I am placing the branch before the car branch and after the button branch. If the input manager shares an object with a label, slider, sprite or button, that earlier description still wins, which matches how the chain already works. CultureInfo probably needs a System.Globalization import, which I still need to confirm. A test should pin down the exact text for a tilt of zero with no touch, and for negative tilt with firing.